The status display only reflects the first acceleration-limiter state. The device also reports a second one in its status word, but the panel never shows whether it is active or faulted. Operators need that visible just as they see the first.

Right now the status handler decodes a 64-bit status value, `temp`, into label colours. For `lblIndicatorAclr`, bit 59 turns the text red, and a nearby bit sets the background. Bits 60 and 61 are never read. They appear to be the active and fault flags for a second limiter, so its state is silently dropped. There is probably already a second label on the form for it, `lblIndicatorAclr2`, and I need to confirm that it exists in the designer.

I'll follow the same pattern used for the first indicator. Bit 60 sets the background to YellowGreen or LightGray, and bit 61 sets the text to Red or Black. This keeps the two indicators visually consistent. A shared helper would be tidier, but every other indicator here is written inline. In the test fixture, the default status will set bit 60, and the test will assert that `lblIndicatorAclr2` ends up YellowGreen. That proves the bit is read from the right position and not from its neighbours.